SOAP calls can fail silently or fault during cleanup. When the service does not answer within the wait period, the code goes on as if a reply might exist. Closing a faulted client can also throw and mask the real error. Timeouts should surface clearly, and cleanup should never throw.

Today the cleanup path calls _soapClient.Close() and then nulls the field. A WCF-style client that is in a faulted state throws from Close, so disposal blows up and can hide whatever exception caused the fault. The usual pattern applies here: attempt Close, and if it throws, fall back to Abort so the channel is torn down regardless. I catch Exception broadly because any failure here should only lead to aborting. After that the field still gets set to null.

In the call path, task.Wait(WaitTimeSpan, _cancelToken.Token) returns a bool, and that bool is discarded. On a timeout the code then reads task.Result, which blocks with no bound and defeats the timeout. I check the return value and throw a TimeoutException("No Response") when it is false. Cancellation still raises its own exception from Wait. A test should check that a task which never completes produces a TimeoutException within roughly WaitTimeSpan. A second test should check that disposing a faulted client does not throw.